Asking the desktop dispatcher for terrain coverage on a built run does not work. The command is given a run identifier but does not measure that run's terrain data. The existing test does not catch this, because it builds terrain by calling the worker directly and never asks for coverage. Coverage through the dispatcher should report the share of raster cells with data, the minimum elevation, and per-collection counts of covered and missing network vertices for a run. The whole path, from starting a build job to coverage, listing and sampling, should be checked end to end.

In TerrainService's dispatch, `terrain_coverage` resolves the run folder with `RunPath(p, runId)` and passes that folder straight to `BrasaRixProjectStore.MeasureTerrainCoverageAsync`. A build writes its output under the run directory, and the database there is probably `terrain.sqlite`. The measurement most likely expects that database file and not the folder, so the command points at the wrong thing. The view and sample branches pass the folder as `terrainPath` to the worker and are unaffected. The smallest fix is to pass `Path.Combine(terrain, "terrain.sqlite")` in the coverage branch only. That keeps the manifest check in `RunPath` unchanged. It also avoids changing the store method's contract, which other callers may depend on. I still need to confirm that the store method really takes a file path.

The test never caught this for two reasons. It started a `TerrainWorker` itself and sent a raw `build` request with explicit bounds. It also never called `terrain_coverage`. I want the test to go through the dispatcher the way the desktop does. It should call `start_terrain_build` with the correct project id and revision, take the `jobId`, and poll `terrain_job` until the status stops being "running". Then it asserts "completed". I leave out bounds on purpose, so the build has to fall back to the saved network extent, and that fallback gets exercised too. The existing check that `start_terrain_build` is refused for a stale project id stays as it is.

To make coverage numbers worth asserting, I change the ASCII grid so the lower-left cell holds the NODATA value `-9999`. That leaves three of four cells measured. Raster coverage should then be exactly 0.75, and the minimum elevation should be 10, since the remaining values are 10, 12 and 12. From the test comment, the source project's link has its first vertex in the NODATA cell and its second on a measured cell. So the `links` entry in `collections` should report two vertices, one covered and one missing. Together these pin the rule that NODATA cells are missing, not zero-elevation. They also pin that vertices landing in NODATA count as missing.

The job id doubles as the run id for coverage, catalog and sampling. The catalog should still list exactly one run, and the sample at 12.015, 42.005 should still read from the measured lower-right area. Polling uses a short 20 ms delay. If the job ends in a failed state, the loop exits and the "completed" assertion reports it instead of hanging.